The communication error log can be corrupted when several threads append to it while another thread reads and clears it. Its short wait on the log flag gives up and continues anyway. Appends, reads and clears should not interleave, so the count and contents stay consistent under concurrent use.

Today the error log's append path spins up to about 10 msec waiting for m_LogLock to clear, then sets it and proceeds regardless. Once that wait runs out, two threads can be inside the shift-and-store block together. When the log is full, one thread shifts references toward index 0 and writes m_Log[Count - 1] while another increments Count or copies into ReadBuffer. That can leave Count out of range or slots inconsistent. The boolean flag is not a real lock, since checking it and setting it are separate steps. I'll keep the flag wait as it is, so anything else that reads m_LogLock still behaves the same. I'll put the actual work of append, read and Initial inside lock (m_Lock) so they exclude each other. I'll also update the comment so it no longer says a timed-out wait proceeds anyway.

The test should reuse the existing log after filling it to max. Several Parallel.For workers each append thousands of entries, and one of them periodically calls Read and Initial. Afterwards Count must lie between 1 and max. Without the lock, Count could probably go out of range or the run could throw.